The drive details screen needs to show whether a drive can encrypt itself and whether it is currently locked or unlocked, but the converters have no way to turn a drive's encryption ability or status into readable, localized text. Screens that work with raw values instead of a full drive object, such as a volume that has not been created yet, also need the same culture-aware display strings. Without these, the encryption information cannot be shown at all, and some property displays cannot be reused wherever a raw value is at hand.

The drive converters turn drive properties into localized strings through ResourceManagerUI. GetDriveDataCacheDisplay takes a bool and picks between two resource keys depending on whether write cache is enabled. GetSectorSizeDisplay formats a block size. Both are plain static methods on raw values, so callers must write DriveConverters.Method(value). Nothing maps the drive's EncryptionAbility or EncryptionStatus to text, so the UI cannot show them.

There are two needs. The first is the encryption display itself. The second is calling converters on raw values, for cases where no Drive or Volume instance exists yet. The volume converters are moving the same way: GetDisplayTotalSize, GetStripSizeVolumeDisplay and GetSystemVolumeDisplay each get an overload on the underlying value, and the Volume version forwards to it. I want the drive side to follow the same pattern so the two files read alike.

For encryption I add two pairs of methods. Each pair has a Drive extension that reads the property and forwards it, and an extension on the enum value that does the mapping. For ssi_encryption_ability, SSI_ENCRYPTION_ABILITY_NONE maps to UT_2_0_10, SSI_ENCRYPTION_ABILITY_SED maps to UT_2_0_11, and everything else falls to UT_2_0_12. For ssi_encryption_status, LOCKED maps to UT_2_0_13, UNLOCKED maps to UT_2_0_14, and everything else falls to UT_2_0_15. A switch with a default branch means any enum member I have not listed, or an out-of-range value from the native layer, still produces a string and does not throw. I could have put the switch inside the Drive overload only, but then a view that holds just the enum value would have to build a Drive. Forwarding keeps a single mapping.

For the existing bool and uint methods, I turn the first parameter into `this` and leave the bodies alone. That keeps every existing static call site compiling unchanged and also allows isWriteCacheEnabled.GetDriveDataCacheDisplay(). The trade-off is that IntelliSense now offers these methods on every bool and uint in scope of the namespace. The names are specific enough that this seems acceptable, and it matches what the volume side does with bool and ulong. I should check that no other extension in IxraDor.DataConverters on bool or uint uses the same method name, so calls do not become ambiguous.

The resource keys UT_2_0_10 through UT_2_0_15 have to exist in the UI resources for every supported culture, so the resource files probably change as well. Those entries still need a look once the strings are written. Any view that binds to the encryption properties also needs wiring to these converters.

Tests should check that each named enum member returns the expected resource string in English, and that an unlisted or cast out-of-range value returns the fallback string. They should check that the Drive overloads return exactly what the enum overloads return for the same value. They should also check that GetDriveDataCacheDisplay and GetSectorSizeDisplay give the same output whether called statically or as extensions.